Integration tests that need a realistic school setup (a current term, a class with a grade for that term, enrolled students whose parent has a known phone number, and a fee item) have to build it by hand, and each test repeats the same chain of admin calls. Test authors want one shared way, on the test fixture, to create such a data set through the application's own HTTP endpoints. Each run should get fresh, non-colliding records and fail fast, showing the server's message, when any setup step is rejected.

The fixture already starts the app processes, kills them in Dispose, and exposes Json, which posts form pairs through an HttpClient and parses the body into a JObject. What it lacks is a reusable builder for the set of linked records that most business tests depend on. I'll add it there so every test can call it with an admin client. Going through the real endpoints and not touching the database directly means the seed exercises the same validation and wiring the tests later rely on, and it needs no schema knowledge.

The endpoints return only success and message on set, never the new id. So after each create I look the record up again through its pager with key equal to a unique name and take the first row's id. The feescale pager appears to use "Id" and not "id", so the lookup branches on the path. Uniqueness comes from an eight-character Guid prefix. I reuse it for the term remarks, class name, student names, idnumber and studentid, so repeated runs against the same database don't collide and the key search hits only this run's rows. The student pager needs state=-1 and sex=-1, probably meaning "all", because the new students are not yet enrolled. The term is marked current via do=use so that later "current term" logic sees it. A local ok helper asserts success with the server message, so a broken step fails right there and not in a later lookup.

The result carries the term, class, fee item and both student ids. The phone number defaults to 13900000000 but can be passed in, so parent-facing tests can log in as that parent. A test built on this should check that the parent sees both children in the class and can be charged the fee item priced 100.